The message event in the licence classes is backed by single-letter delegate fields: h in LicenceFunc and LicenceLoad, g in the dialog. Each class uses its own letter, so the code is hard to read and search. The backing field for OnMessage should carry a descriptive name that is the same in every class, and behaviour must not change.

Today LicenceFunc keeps its OnMessage handlers in a private MessageHandler field called h. The synchronized add and remove accessors combine into it and FireMessage checks it for null before invoking. The constructor also subscribes the dialog's OnMessage handler to it before InitializeComponent. The comment above the accessors names the field as well. A one-letter name says nothing about its purpose. It also differs from the dialog's g, so grepping for the event's storage across the three classes is awkward. I'll rename the field to m_OnMessage, which matches the m_ prefix used by m_cParent and m_cChild and ties it to the event it backs.

The rename is purely mechanical. I'll update the field declaration, both accessors, the null check and invocation in FireMessage, the constructor subscription, and the comment. The same rename goes into LicenceLoad's h and the dialog's g, including the dialog's calls that pass the field into the LicenceData, LicenceLoad and LicenceFunc constructors. Nothing else in this file should refer to h, but I'll compile to confirm. No test changes are needed beyond checking that messages still reach the handler.